The job editor form has not been brought along with the move to the newer Quartz.NET scheduler API, where scheduler calls are asynchronous and return tasks and read-only collections. Loading a job into the form, saving edits, building every schedule type, and the "exclude holidays" check all still treat the scheduler as synchronous, so the form no longer builds. Even where it would compile, work could silently fail to finish in order. The form should behave exactly as before: each scheduler step completes before the next one starts, and errors reach the user as they did.

Today the editor calls `m_scheduler.GetJobDetail`, `GetTriggersOfJob`, `UnscheduleJob`, `AddJob` and `ScheduleJob` directly, and the holiday check calls `ScheduleStore.Store.Scheduler.GetCalendarNames()`. It treats each result as a finished value: an `IJobDetail`, an `IList<ITrigger>` indexed by position, or a list with `Contains`. Under the new API every one of these returns a `Task`. The assignments fail to compile. The bare statement calls such as `m_scheduler.ScheduleJob(trigger);` and `m_scheduler.AddJob(job, true);` are worse. In a method that is not `async`, discarding a returned `Task` probably compiles with no warning, so those calls would quietly become fire-and-forget.

That matters because the save path depends on order. It removes every existing trigger, clears the job data, then calls `AddJob` with replace set to true, and only then `ScheduleJob`. The code's own comment says `AddJob` has to run first because the trigger refers to the job by key. If the tasks were started and not waited on, the unscheduling loop could overlap with the new triggers, and `ScheduleJob` could run before the job is stored. Any exception would also be lost inside an unobserved task instead of reaching the form.

I'll block on each call with `GetAwaiter().GetResult()`. The other option would be to turn the form's handlers and helpers into `async` methods and await all the way up. That is a much larger change to WinForms event code, and it reorders UI behaviour around message boxes and the `result` flag. Blocking keeps each method's shape and sequencing exactly as it is. I prefer `GetAwaiter().GetResult()` to `.Result` because it rethrows the original exception, for example a scheduler exception from a bad cron line, rather than wrapping it in an `AggregateException`. Any catch blocks or messages that look for the real type keep working. Blocking on the UI thread could in principle deadlock if the scheduler's continuations need the UI synchronization context. Quartz probably avoids capturing it internally, but I should confirm that by hand.

`GetTriggersOfJob` now yields a read-only collection. The unschedule loop indexes `triggers[i]` and reads `Count`, so I'll copy the result into a `new List<ITrigger>` and keep the `IList<ITrigger>` local. The copy also takes a snapshot before I start unscheduling. For `GetCalendarNames()`, the awaited result is a read-only collection, so `Contains("holidaySchedule")` now has to resolve through LINQ's `Enumerable.Contains`. I need to check that `System.Linq` is imported in this file. `GetJobDetail` may still return null for a job that has vanished. The loading paths dereference `myJob` straight away, as they already do, so that behaviour doesn't change here.

This file is only one part of the migration. The wrapper scheduler class moves its signatures from `IList` and `Quartz.Collection.ISet` to `IReadOnlyCollection`, and gains `ResetTriggerFromErrorState`. The import and export helpers switch to `HashSet<ITrigger>`, block on `factory.GetScheduler()`, and replace `Dispose` with `Shutdown()`. The job-status and job-wrapper classes block on `GetJobDetail` and `GetTriggersOfJob`. I should still search the rest of the project for scheduler calls whose `Task` is discarded, because the compiler will not flag those.

A test should pin down the ordering and error behaviour. Editing a job from, say, an interval schedule to a weekly or cron schedule should leave only the new triggers and a fresh "uistate" entry, with no leftovers. On-demand saves should store the job with no triggers. An invalid cron line should surface the scheduler's own exception type, not an aggregate. With "exclude holidays" checked and no "holidaySchedule" calendar defined, the error message should still appear and the save should stop.